The graph command handlers are being folded into the shared HMI commands namespace, and the old Hmi.Core.Controls.Commands namespace is going away. This view model must keep compiling and behaving exactly as before, with imports that reflect only what it actually uses.

This view model imports NationalInstruments.Hmi.Core.Controls.Commands alongside NationalInstruments.Hmi.Core.Commands. Once the graph command handlers live in Hmi.Core.Commands, which the file already imports, the Controls.Commands using becomes a reference to a namespace that no longer exists. That breaks the build. The other files that consume these commands drop the same import. While I'm here, the imports of Hmi.Core.Controls.Rendering, Hmi.Core.Controls.EditControl and NationalInstruments.Math look unused. Keeping NationalInstruments.Math does not risk an ambiguous Math reference next to System.Math, because a using directive imports only the types in a namespace and not the namespace name itself, so I remove all three simply as unused.

I add NationalInstruments.Controls.SourceModel, probably because a type this file uses lives there and was previously resolved through one of the imports I'm dropping. I should confirm that against the compiler instead of assuming. No behaviour should change. The test is a clean build with no ambiguity warnings, plus the existing graph and command tests passing unchanged.